The value converter that turns a System.Drawing Bitmap into a WPF image source leaks a GDI bitmap handle every time it runs. In views that convert images often, GDI handles pile up until the process hits its limit and rendering fails. Each conversion should release its handle so memory and handle counts stay flat.

Right now Convert calls bitmap.GetHbitmap() inline and passes the result straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI bitmap object that the caller owns, and nothing ever frees it. Disposing the Bitmap does not free it, because that handle is separate from the Bitmap. So every binding update leaks one handle. The BitmapSource that comes back holds its own copy of the pixels, so the handle can be deleted as soon as the call returns.

I'll keep the handle in a local and delete it in a finally block. That way it is freed even if CreateBitmapSourceFromHBitmap throws. There is no managed API that frees an HBITMAP, so I'll P/Invoke DeleteObject from gdi32.dll, which needs a using for System.Runtime.InteropServices. Its return value can be ignored, since a failed delete has nothing useful to recover. The type check and its exception for non-Bitmap values stay as they are. A useful test converts a bitmap many times in a loop and checks that the process's GDI object count does not grow, and that the returned source still has the right size.